The mask regex engine corrupts the prompt text it builds when matching backtracks. If a literal is only partly appended because matching resumed partway through it, undoing that step removes the whole literal length, which eats characters that belong to earlier parts. Undoing a forced-repeat setup that allows empty repeats wrongly relies on alternation bookkeeping. It fails or truncates the wrong text when no alternation is active. When matching right to left, input characters are marked at the wrong positions. The text and input marks should stay consistent through any backtrack and in both directions.

In the String opcodes, including the Insensitive and AutoCorrect variants, the literal is appended starting at pendingStringCharIndex. Restore sets that index from the saved StringCharIndex, so after a resume only the unmatched tail of the literal goes into text. The BackTrack case ignores this and removes matchString.Length characters from the end. After a partial append, that removes text that an earlier instruction appended. I can't work out the right amount when undoing, because pendingStringCharIndex has already been reset to 0. So I compute the appended length, Math.Max(0, matchString.Length - pendingStringCharIndex), before the reset, store it on the track with PushTrack(appendedLength), and in the backtrack case remove exactly what PopTrack returns. The clamp covers an index at or past the end of the literal, so nothing negative is removed. I still need to confirm that the int overload of PushTrack pushes the value in the order PopTrack reads it back, as the other backtrack cases seem to assume.

The undo for ForcedRepeatAllowEmptyRepeatEndSetup reads the last entry of alternationRollbackSizes, truncates text to that size, and removes the entry. That list belongs to AlternationBranch. With no alternation active, the list may be empty and the read fails. With one active, this undo takes the alternation's entry and truncates to the alternation's size, not its own. I could give this opcode its own rollback list, but that duplicates what the per-instruction undos already do. Each instruction that appends prompt text now removes its own contribution when it is undone. This case only needs to pop its own track values, newPosition and newOffset, and PopInt, and I leave those pops unchanged.

The right-to-left branch of the reader loop decrements index before reading, so the first character is at strLen - 1. The current expression strLen - index + 1 then gives offset 2 for the first mark and grows from there, two places off. Changing it to strLen - index - 1 makes the marks start at textReaderOffset and advance by one per character. That probably matches how the left-to-right branch counts, but I should check what textReaderOffset means in that direction.

Tests should cover these cases. First, resume inside a literal, force a backtrack, and check the text keeps everything before the tail. Second, use an empty-allowed forced repeat with no alternation and check that backtracking neither fails nor truncates. Third, nest that repeat inside an alternation and check the alternation's rollback still works. Fourth, check the marked input positions of a right-to-left case-insensitive literal.